The launcher shuts itself down as soon as Windows announces that the user session is ending. If another application then cancels the logoff or shutdown, the session goes on, but the launcher has already quit and removed its tray icon. It should stop only when the session actually ends, and stay running whenever the logoff is cancelled.

Right now the launcher subscribes to SystemEvents.SessionEnding. OnSessionEnding sets quitting, hides the tray and does a synchronous stop with a shorter 3-second timeout. SessionEnding fires while the logoff or shutdown can still be vetoed, either by another application or through the event's Cancel flag. So if something else cancels, the user keeps working but the tracker is gone. That is the bug. The fix is to react to SessionEnded, which fires only once the end of the session is final.

The work itself stays the same: the quitting guard, the short stop, and leaving the context un-exited. Only the event type and the handler's signature change, to SessionEndedEventArgs. FinishQuit has to unsubscribe from the same event it subscribes to, or a stale handler stays attached, so I'll update it too and correct the doc comment. Windows probably leaves even less time at SessionEnded, so the 3-second stop still needs to fit. A test should show that a cancelled logoff leaves the launcher running, and that a real logoff still stops it once without leaving the runtime file behind.